When the item list holds more rows than fit, the top rows sit above the visible area and scrolling cannot reach them. Users should be able to scroll to every item. Separately, the background-text painting leaks a StringFormat each time the control paints.

Layout centres the rows vertically. It computes y as half of the display height minus the total height of all rows and the spacing between them. The existing comment admits this goes negative when the rows are taller than the display. The first rows are then placed above the origin, where scrolling never goes, so they are cut off. Clamping y at 0 with Math.Max keeps the centring when everything fits and starts at the top otherwise. I prefer that to changing how the run count or itemsPerRun is computed, because those are correct. With no items, or with rows that exactly fit, the value is at least 0, so nothing changes.

In the paint path, the StringFormat made for BackgroundText is never disposed. I'll dispose it after the DrawString. A test should pin down that with many items the first item's top is at 0, not negative.